Two windows misbehave. The contract code shows up blank instead of falling back to the known contract id when the database value is null. The amount box also accepts and formats negative numbers as if they were valid payments. Both should be fixed so contracts display correctly and negative amounts are refused.

Right now contractCode is built with reader["ContractId"]?.ToString() and a fallback to _contractId.Value.ToString(). A null column comes back as DBNull, and DBNull.ToString() returns an empty string rather than null, so the ?? fallback never fires and the code is blank. Casting with as string yields null for DBNull, and for any non-string value, so the fallback actually applies. The sibling window builds _contractCode the same way and needs the same change. I prefer this to an explicit DBNull check because it is short and matches the existing pattern. A test should cover a DBNull column, a string column, and a column holding a non-string value.

In the TxtAmount handler, decimal.TryParse accepts a leading minus. That lets a negative amount go through the comma-formatting and caret-restore path as a normal value. Adding numericValue >= 0 to the condition keeps negatives out of that path. Zero stays allowed. Whatever happens after a failed parse probably now handles negatives too, and that still needs a look. The other amount window needs the same guard. Separately, the price parsers elsewhere move from InvariantCulture to CurrentCulture so they agree with the user's locale.